In the recipient picker, the local variables passed by reference to the SQL Server settings loader have misleading names: one is called `port` and the other just `num`. Readers can't tell what values come back. The names should describe what the loader actually fills in.

Right now the method declares `short port` and `Int16 num`, both starting at 0, and passes them by ref to `databaseSettings.GetSqlServerSettingsFromXML` with the path, hostname, credentials and `Valuestore.TenantName`. From the loader's parameter order, the first slot probably holds an authentication mode rather than a port, and the second probably holds a database type code. I still need to confirm this against the loader's own parameter names. I'll rename them to `authenticationMode` and `dbType`. I'm keeping the `short`/`Int16` types exactly as they are, because ref arguments must match the declared parameter types.

I'm not introducing an enum or changing the signature. That would reach into the settings class and its other callers, and this is only a readability fix, so behaviour should stay identical. The remaining risk is a later use of `port` or `num` in the same method. The compiler will flag any I miss, so a clean build plus the existing report-flow tests passing unchanged is the check.